The file save/open UI test only covers saving an image through the toolbar button, and it never re-opens a second file. The File menu's "Save image as" and "Open" entries are not covered, so a broken menu wiring would go unnoticed. Extend the existing save/open scenario so that both the toolbar and the menu paths are covered. Opening a second saved image should add a new tab next to the one already open.

Today SavePage_SaveImage_Open saves a page to a PNG and an image to a TIFF, choosing files through the save dialog. It then opens the TIFF with the toolbar's tlbbtnFileOpen button and checks that there is one tab and that two pixels are correct. Every image save and open in the test goes through the toolbar. The menu items mnuFile_SaveImage and mnuFile_Open are probably separate handlers, or at least separately wired, and nothing touches them. I want the existing flow to cover them too, so I won't write a separate test. The main form, the pasted image and the dialog helpers are already set up here, so adding a few steps is the cheapest way.

Right after the toolbar save, I queue a dialog that picks a second temp file, tif2, which is declared alongside the others at the top. Then I click mnuFile_SaveImage. This has to happen before the status-bar TextChanged listener is attached, so the progress messages the test collects come only from the open that follows. After the toolbar open and its tab and pixel checks, I queue tif2 and click mnuFile_Open, then assert that the tab count is 2. That shows the menu open adds a tab rather than replacing the current one, and that the menu-saved file can be read back. I also update the summary comment to say both the toolbar and the menu are covered.